The aHydroHours work-with control no longer builds against the current Deklarit CompositeUI framework. The framework's work-with mode enumeration no longer has the value this control uses to mean "selection list / picker", so every place that checks for picker mode fails to compile. The control should again recognise picker mode the framework's current way. Once it does, it should behave as before: a "Select" title, double-click to choose, and the selection-list work item receiving the data. The sibling work-with controls (aProcesses, aProcedures, aWorkSummary, aTests) need the same fix so the whole UI builds.

Right now aHydroHoursWorkWith compares m_WorkWithMode against WorkWithMode.SelectionList in five places. SetSmartPartInfoInformation uses it to choose between the Select and Workwith resource titles. The Load handler uses it to decide whether a grid double-click runs Select_Click or opens the row for update. The fill routine uses it to decide whether m_Controller.WorkItem is cast to aHydroHoursSelectionListWorkItem or aHydroHoursWorkWithWorkItem before the DataSet is handed over. Two filter-caption blocks, one for JobID and one for ChargeTypeID, use it to build Me.Text when the filter row has no description. Every one of these branches depends on an enum member that the framework now exposes as Select, not SelectionList. That is why the control fails to build.

The fix is a rename at each comparison site, not a change in behaviour. I will write each check as Deklarit.Practices.CompositeUI.WorkWithMode.Select, fully qualified. This file currently uses the short WorkWithMode name, while aProcesses, aProcedures and aTests already spell out the full namespace. Qualifying the name matches those files. It probably also removes any doubt about which WorkWithMode type the name resolves to. It also keeps Select, which is a Visual Basic keyword, clearly in member-access position. I could add an Imports alias or a local helper such as an IsSelectionMode property instead. But that would make this generated-style file differ from its siblings for no real gain, so I keep the plain comparisons.

Nothing else in these branches should change. Both title strings, the handler choice between DataGrid.DoubleClick and DataGrid.DoubleClickRow, the work-item casts, and the filterString.Substring(1) caption logic all stay exactly as they are. Only the mode test changes. The comments about ordering still hold: handlers are wired once at Load, so WorkWithMode must be set before the control loads, and a work item that does not match the mode throws InvalidCastException. Whoever opens this control as a picker still has to pass Select, and that caller code probably needs the same rename. I need to check it.

Other files need the same treatment. The aProcesses, aProcedures, aWorkSummary and aTests work-with controls have the same title, double-click and work-item checks, and aWorkSummary and aTests also have the caption check. aWorkSummary also uses the short form there. I should also search the whole project for any remaining SelectionList reference, including the places that construct these controls or set their mode.

For verification, compiling is the main gate. A test should pin down three things when the control runs with m_WorkWithMode set to Select. The smart part title must start with the Select resource. A grid double-click must trigger selection rather than update. The work item must be treated as aHydroHoursSelectionListWorkItem and receive the grid's DataSet. A second case in work-with mode should confirm that the Workwith title and the aHydroHoursWorkWithWorkItem path are unchanged.